The Google Play Games / Facebook reminder dialog looks up its headers, description, button text, login buttons, separators and "or" element through a tag enum of its own. The scene already has a tag enum named after it, and that enum is what its layout carries. The sibling dialogs (wine counter credit, invite friend) are moving to the same one-enum-per-scene scheme. The reminder dialog should take every tag from its scene's enum, so there is a single source of tag values. Its behaviour must stay exactly as it is: the crossed header configs, the hidden "or" separator, and the three button actions.

Today the reminder dialog casts members of SCGPGSFbDialogTags to int for every ChildWithTag lookup. It does this when it sets up the two headers, the description, the Facebook connect text, the GPGS sync text and the "or" element. It does the same in UpdateButtonStatus for the control elements, separator backgrounds and texts, and in the button handler's switch over the close, Facebook connect and GPGS sync controls. The scene's own enum, SCGPGSorFacebookReminderDialogTags, already holds values such as eSCGPGSorFacebookReminderDialogGPGSLoginButton and the connect icons. So the tag values for this one dialog live in two places. Those two can drift apart, and the lookups would then quietly come back with the wrong element or none.

The other dialogs in this pass are being moved onto per-scene enums: SCWineCounterUpgradeCreditDialogTags in place of SCUIDefinitions, and SCInviteFriendSceneTags in place of InviteFriendTags. The reminder dialog should follow the same rule and read only from SCGPGSorFacebookReminderDialogTags.

I could rewrite every call site to use the long eSCGPGSorFacebookReminderDialog… names directly. Instead I'll add the short eGPGSFB… names to the scene enum as aliases of the existing members. For example, eGPGSFBConnectCtlElem becomes eSCGPGSorFacebookReminderDialogFacebookLoginButton, and eGPGSFBHeader1/eGPGSFBHeader2 map to HeaderText1/HeaderText2. That keeps each alias apart from three defined by the layout's own value rather than a second literal. It also means the dialog code only changes the enum type name at each site, which keeps the edit mechanical and easy to check. C# enums allow several names for one value. Since those aliases point at members, they can't get out of step with them.

Three elements have no existing counterpart in the scene enum: the GPGS sync separator background, the Facebook button separator background, and the "or" element. For those I'll give the aliases their own values, 13000100, 13000300 and 13000200. I still need to confirm that the layout really tags those nodes with those numbers. If it doesn't, ChildWithTag probably returns null, and orElement.SetIsVisible(false) in setup would fail straight away. The separator lookups in UpdateButtonStatus would then break when the Facebook-disabled branch uses them. I also need to look over the old SCGPGSFbDialogTags to check that no other file still references it before it can go.

Behaviour has to stay exactly the same. The header2 element still takes the "fb_gpgs_rem_alt_head1" config and header1 takes "fb_gpgs_rem_alt_head2", crossed as the comment says. When Facebook isn't enabled, header2 is switched to the simplified-Chinese config. The "or" separator starts hidden. The Facebook connect case still calls LoginToFacebook and delays CloseDialog by one second through PerformSelectorAfterDelay. The GPGS case logs in and closes at once. One edge case is the switch: its case labels are now aliases, so the close button, Facebook login button and GPGS login button must map to distinct underlying values. If any two collide, the compiler will reject the duplicate case label. I'll make sure that error is never silenced by merging the cases.

A test should load the reminder dialog and check several things. Every tag the dialog uses should resolve to a non-null child of the expected type, including the three separator and "or" tags with new values. The header elements should still get the crossed configs, and the "or" element should be invisible after setup. Driving the button handler with each of the three control tags should close the dialog, start the Facebook login followed by a delayed close, or log in to GPGS and close, as today. It should also cover the Facebook-disabled path through UpdateButtonStatus.